The dial-up TEF integration fails in several everyday cases. Its unconfirmed-transaction state is kept in the Windows system directory, which a normal user often cannot write. A response timeout of a minute or more never expires. A response file the manager still holds open aborts the read instead of waiting. A blank line in a response breaks parsing and the XML log. Cancelling a sale fails when NSUs of different lengths share a network. Changing the trailer does not update the request buffer. Each case should behave correctly and be covered by the TEF tests.

Today the unconfirmed transactions are serialized to a file under Environment.SystemDirectory, and the printer restores them from there. That depends on write access to a protected folder and leaves state outside the application's own directory. I am moving the file to the working directory, alongside cupomFiscal.bin and the other state files. The tests then look for TRANSACOES_TEF_FILE with no leading backslash, and the shared Abrir helper deletes tefdisctmp.bin locally rather than in the system folder.

The wait for the status file loops while tempoDecorrido.Seconds <= timeoutResposta. Seconds is only the seconds component and wraps back to zero each minute, so a timeout of 59 or more never ends the loop. TotalSeconds is the correct property. The test must not hang if this comes back, so I run GerenciadorAtivo on a background thread with TimeoutResposta at 59 and the substitute manager killed. I join it with a 75-second bound, then assert that it finished and reported the manager as inactive.

Opening the response retries only on FileLoadException. A file still held by the manager probably raises a plain IOException, which escapes at once. Catching IOException, the base type, keeps the one-second retry. The read loop that follows has two faults. It calls Substring(0, 3) on whatever ReadLine returns, so a file without a 001 line ends in a null dereference, and a short line throws. It also closes the reader only on the normal path. I am switching to a null check with StartsWith and closing the reader in a finally block. MontarTransacao gets the same finally, with lines under three characters matching no field. The XML log skips lines shorter than seven characters rather than building a tag from them. To test the lock, the administrative transaction test starts a thread that waits for C:\tef_dial\resp\intpos.001, opens it with FileShare.None and holds it for 1.5 seconds. The transaction must still come back.

Finding an approved transaction by network and NSU uses NSU.Substring(0, nsu.Length) == nsu. When the stored NSU is shorter than the one searched, that throws. StartsWith keeps the intended prefix match, in which a shorter cancellation NSU can match a longer stored one, and simply answers false in the throwing case. The test confirms one sale with NSU 999 and another with NSU 1000, cancels the second and confirms. Exactly one transaction must remain, and its NSU must be 999.

Driving those scenarios needs a way to steer the substitute manager while it runs. I am adding Gancho to the Gp wrapper. It writes a line to the process's standard input and sleeps briefly, so the instruction lands before the next request. The substitute probably still needs work to understand "nsu N" and "linha em branco" (end the response with a blank line), and I need to confirm that it reads its stdin. The receipt printing test sends "linha em branco" first, so the blank line goes through both the transaction parse and the log.

Finally, the Trailer setter goes through AtualizarBuffer. The trailer is always the last buffer entry, written without a CRLF, and AtualizarBuffer probably looks for a differently shaped line, so the value never changes. Overwriting the last entry with CODIGO_CAMPO_TRAILER, " = " and the value is the simplest correct form. The buffer test sets Trailer to 5 and checks that the request ends with the 004-000 line followed by "999-999 = 5".